At scores past the configured bands, a score that sits exactly on a synthesized band's top (4000, 4900, …) is put into the next band, so its thresholds jump ahead. A reward found by one stuff check can also vanish before it is given. Both should behave.

Past the last configured band, `currentScoreInfo.Min` is computed as 3101 + (Global.Score − 3100) / 900 * 900. The bands run 3101–4000, 4001–4900 and so on, but offsetting by 3100 is off by one. A score of 4000 gives 900/900 = 1 and lands in 4001–4900, and the same happens at 4900. The offset has to be from the band start, 3101. Then 4000 gives 0 and stays in 3101–4000, 4001 gives 1, and 4500 still gives 4001–4900. I'll correct the worked example in the comment to match. A test should pin 4000 → Min 3101, Max 4000; 4001 → 4001; 4500 → 4001 and 4900.

`CheckStuffs` sets `addStuff = null` on entry. That discards a stuff picked on an earlier call if it has not been consumed yet. This matters because only the first reached threshold is taken per call and the rest wait in targetCount. I'll drop the reset so a pending award survives until it is given. I still need to check that whatever consumes `addStuff` clears it, so an award is not given twice.